When Save on a DataTable stops at the first row that fails, every row still becomes Unchanged afterwards. Rows that were never saved lose their pending changes, and a later Save silently skips them. I want only the rows that were actually saved to be accepted. The failed row and all rows after it should keep their changes so they can be retried.

Right now Save walks systemDataTable.Rows and saves each row whose RowState is not Unchanged. It breaks on the first failure and then calls systemDataTable.AcceptChanges() unconditionally. That final call is the bug. It accepts the failed row and every row the loop never reached, so their edits, inserts and deletes are lost for any later retry. The existing comment even says so. The fix is to accept each row right after it saves successfully and to drop the table-wide accept, so a break leaves the rest of the table untouched.

Accepting a row one at a time is a problem while enumerating Rows. A Deleted row that is accepted is removed from the collection, which breaks the live enumeration. So I loop over a snapshot from Select with CurrentRows | Deleted, which also keeps deleted rows in the set. A test should fail the middle row of several modified rows, including a deleted one. It should check that earlier rows are Unchanged, or gone if deleted, and that the failed and later rows keep their RowState. The no-changes-returns-true path should stay the same.